The race bot's movement hardcodes the track geometry. It assumes each row is 5 units apart along z and that every hop arcs 2.5 units high, and these literals are repeated through spawning, platform lookup, speed-up odds and the hop tweens. If the level designer changes row spacing or hop height in the shared game settings, bots drift out of step with the rows and the player. Bots should follow whatever row spacing and hop height the game is configured with, so tuning the track in one place keeps them aligned.

The bot tracks its progress as an integer `count` of rows, and everything spatial is derived as `count * 5f`. The spawn sets `transform.position = Vector3.forward * 5f * count`. The platform search compares `platform.transform.position.z` with `count * 5f` via `Mathf.Approximately`. The speed-up check computes a progress ratio from `count * 5f`. Each hop moves forward with a relative `DOMoveZ(5f, .51f)`. Vertically the bot either rises to `2.5f + platform.transform.position.y` or, with no target platform, rises by 2.5 and falls by 2.5 relative to where it is.

The trouble is that these 5s and 2.5s are just local copies of values that belong to the level as a whole. If the spacing changes, the `Mathf.Approximately` match would miss most rows and `GetNextPlatform` would usually find nothing. The spawn z and the per-hop advance would also no longer land on rows. So every one of these sites has to read from one source: `GameManager.rowDistance` for the z spacing and `GameManager.hopHeight` for the arc. I'm using the existing GameManager instead of adding serialized fields on the bot, because per-bot values could still disagree with the player and the platforms. I still need to check that `rowDistance` and `hopHeight` exist there as statics with the current values 5 and 2.5, and that the player and platform spawner read the same values. Otherwise the bots stay consistent with themselves but not with the track.

The timings stay as they are: .51s forward, and two .255s halves for the arc. They're tied to each other, not to distance, so a larger spacing just means faster travel over the same beat. In the no-platform branch the descent has to be the exact negation of the ascent, or the bot ends up at a different height after every such hop. Using `-GameManager.hopHeight` keeps those two matched. The comment above the platform hop still says "2.5", which will be stale if the value changes. I'll reword it or leave it noted.

A test should set a non-default `rowDistance` and check three things. First, a bot's spawn z equals `(3 * index + 1) * rowDistance`. Second, after one hop, z has advanced by exactly `rowDistance`. Third, `GetNextPlatform` still finds a platform placed at the matching row. Another test should set a different `hopHeight` and confirm the bot ends a no-platform hop at its starting height.